Complex values that come out of calculations usually carry tiny roundoff in one part. The existing checks only treat a value as real or imaginary when a part is exactly zero. Callers need a way to ask whether the imaginary part, or the real part, is within a tolerance of zero, with a sensible default tolerance.

The Complex extensions already have an exact check: the imaginary one is true only when Real == 0 and Imaginary != 0. After any arithmetic, a result that should be real usually keeps an imaginary part on the order of roundoff, so the exact test fails and callers end up writing their own tolerance comparisons. I'll add two sibling extensions. One is true when |Imaginary| <= tolerance, and the other is true when |Real| <= tolerance. Both take an optional tolerance that defaults to Maths.RoundoffTolerances.DoubleTypicalRoundoff, so callers share one idea of "typical roundoff" and nobody sprinkles literals around.

Unlike the exact form, these do not require the other part to be nonzero, so zero counts as both almost real and almost imaginary. I'm keeping that deliberately, and the doc comments describe only the single part being tested. The comparison is inclusive. With a NaN in the part it tests, each check returns false. Tests should pin down the boundary at exactly the tolerance, a value just beyond it, negative parts, a custom tolerance, and NaN. Several other files are picking up a using for Zenmerio.Common.Maths, and I still need to check which of them actually need it.